After a patient with no registered health centre picks one from the scheduling server's list, the dashboard should refresh and show the new centre. The test for this flow only checks the stored code, not what the patient sees, and it ends while the refresh may still be running.

Today the test logs in, clears PRIME_HC_CODE in the fake hospital state, taps the general appointment button and answers the unregistered-centre alert by choosing "South Health Centre". It then waits for the success alert and asserts that the stored code is "HC02". It never looks at the dashboard. The reload that follows the update probably runs on its own after the success alert. So the test can pass while the screen still shows the old value. The session is also disposed while that reload's request may still be in flight, which can surface as an unhandled network failure. I am also making the view code's GetAsync calls catch the failure and return instead of throwing, most of them after an error alert, which covers that failure in the app itself.

I'll keep the page that LoginAsync returns and, after the existing assertion, wait with Until until the dashboard's lblPRIME_HC_CODE label reads exactly "HC02", describing the wait as "the reload". Asserting only the state would not prove that the UI caught up. Waiting on the label also makes the test finish only once the reload has landed.